The debug gate in our BLL logging class is hard to read. Exceptions_Add, Update, OnGUI and Log each compare the nullable isDebug against a local true constant with a misleading name, such as AlwaysThrowException or LogsEnabledNow. These names suggest that exceptions are always rethrown or that logs are always on, which is not true. Please make the checks say plainly what they test, without changing behavior.

Today each method declares a local const bool set to true and compares isDebug, a nullable bool, against it. The names lie about intent. AlwaysThrowException implies an unconditional rethrow, but the existing comment says the rethrow happens only in debug builds, after the exception is stored, and never before Update has set isDebug. LogsEnabledNow reads like a runtime toggle when it is just the literal true. I'm replacing each comparison with a direct isDebug == true or isDebug != true and dropping the constants. I'm not using isDebug.Value or GetValueOrDefault, because the nullable comparison already keeps the null case exactly as it is: OnGUI and Log return early, and Exceptions_Add doesn't rethrow. The same tidy-up of misleading names is happening in the sibling files.

Nothing else in the file needs to change. Update still fills isDebug from Debug.isDebugBuild on first call. A test should pin down that Log and OnGUI do nothing while isDebug is null or false, and that Exceptions_Add stores the exception and rethrows it only when isDebug is true.